The shared watch library and UI kit that this app depends on now publish their namespaces and controls under the Casio prefix, not the Dordario one. The Digital Attention settings page, like many other pages, still imports the old namespaces and builds its labels, switches, buttons, separators and theme with the old Dordario control types, so it no longer compiles against the current libraries. The page needs to build against the renamed libraries and behave exactly as it does today. Its on-screen text, stored-setting bindings and UI-test automation IDs must stay unchanged.

Right now this page imports DORDARIO_Lib and DORDARIO_UI_Kit. In OnAppearingStarted it takes a DordarioTheme from App.Model.AppTheme() and builds its content from DordarioLabel, DordarioSwitch, DordarioButton and DordarioSeparator instances. The six switch fields at the bottom of the class are declared as DordarioSwitch. Those fields are mForceUnderBatteryLevel5Switch, the two Algorithm(1) switches, the two Algorithm(2) switches and mEnableUpdateDataOnConnectionSwitch. Every one of these types comes from the two library namespaces, and those namespaces now use the Casio prefix. So the page's logic is fine. The only problem is that every library type it names is out of date.

The fix is a straight rename. The two using directives become CASIO_Lib and CASIO_UI_Kit. Each control type moves to its Casio counterpart: CasioTheme, CasioLabel, CasioSwitch, CasioButton and CasioSeparator. The field declarations move the same way, so they still match what the page assigns to them. Everything else stays as it is. The styles from SettingsStyle, the IsToggled initial values read from mDigitalAttention, the separator styles inside each group, and the group layout using SettingGroupStyle(theme) are all untouched.

The code suggests a shortcut. I could add using-alias directives that map the old Dordario names onto the new types, or ask the library for thin Dordario subclasses. I'm not doing either. An alias would have to be repeated in every file that uses these controls. It would also hide the real type names from anyone reading the page. A shim in the library would keep the old naming alive with no end date. The rename is mechanical and the compiler catches every miss, so doing it properly now is cheaper than carrying an alias layer.

I need to be careful with DordarioMenuDigitalAttentionSettingsPage. This page reads its text constants from that class, such as TEXT_FORCE_UNDER_BATTERY_LEVEL_5, TEXT_ALGORITHM1 and TEXT_ENABLE_UPDATE_DATA_ON_CONNECTION. That class is probably part of the app, not the UI kit, so it keeps its name and I shouldn't sweep it up in a blind find-and-replace. The same goes for every AutomationId string, like ATSwitch_A1FlagIsA1 and ATSwitch_A2JudgeDateIsOver30Days. The Algorithm(1) and Algorithm(2) rows share label text, and these IDs are the only thing UI tests use to tell them apart. The event handlers and LoadSettings, which use the switch fields, probably need no edits, because IsToggled and Toggled keep the same shape on the renamed switch. I still want to confirm that the Casio controls expose the same properties.

This page is only one of many. Other pages use fully qualified names such as DORDARIO_Lib.WatchSettingForCountDownAlarmData and DORDARIO_Lib.ConnectingWatch. Others use static helpers like DordarioViewConstants.STATUS_BAR_HEIGHT, or inherit from DordarioPopupBase. All of those need the same treatment. That includes entries, images, keyboard entries, image buttons and shape views, including nested members such as CasioShapeView.ShapeType.ROUND. Afterwards I'll search for any remaining DORDARIO_ or Dordario references that point at library types, and separate them from app-owned names that should stay.

The main check is that the project compiles cleanly against the renamed libraries. After that, a UI test should open this settings page and find each switch by its unchanged AutomationId. It should confirm that each switch's starting state matches the stored value, and that toggling one still writes through to the same setting. It should also confirm that the replace-test-data button, found by ATButton_ReplaceTestData, is still present. A quick visual pass should confirm the themed group backgrounds and separators look the same, since CasioTheme now supplies those colours.